The linear barcode service uses internal names that don't match what they hold. The show-text flag is named like a border option, the image-format selector like a bearer bar, and resolution like character grouping. This makes the rendering code hard to follow and easy to miswire. The names should say what each value means.

Right now the text-drawing code asks a field called ShowText2 whether to reserve text height, which is the ha value from textFont.GetHeight(). It uses the same field to decide how to center the human-readable text for BarcodeType 6 and 12. Apart from its default of true, that field is only set through a property named ShowBorder. Meanwhile the property called ShowText actually holds the check-character-text flag. BearerBarHoriz picks the image format, and CharGrouping stores resolution. So any reader mixes these up.

I'm renaming the backing field to showText and pointing the rendering checks at it. I keep reading the field directly rather than going through the property, so behaviour stays the same. The properties get renamed alongside it: ShowText, CheckCharText, ImageFormatIndex and DotsPerInch. Every setter call site in the web methods has to follow, and the compiler will not flag a leftover ShowText assignment because that name still exists. None of these renames should change any logic, including the forced-true CheckCharText rule for types 6, 10, 11 and 12. A test should render with text on and off for types 6 and 12 and compare the output to the current images.